The out-variable box on the CFC canvas refers to enum members that no longer match the renamed AffectedItems and ExpressionDef definitions. It should be brought back in line so it compiles. Undo-driven selection and the global-variable text colour should then keep working as they did.

The out-variable graphic uses two checks. The first selects itself during undo when AffectedOfUndoInProgress has the AffectedItems.LogicDesigner flag. The second paints its text with GlobalVarBrush when OutVariable.ExpressionDefine equals ExpressionDef.GVL. Sibling graphics now test AffectedItems.Variables, ExecutionOrder and Pins, and use ExpressionDef.GlobalVar. So this file probably no longer lines up with the current enum set and should use the same members. I'm switching the undo check to AffectedItems.Variables, to match the in-variable box, and the brush check to ExpressionDef.GlobalVar. The unused Obledex.GraphicEngine.CFC.DataType using is probably safe to drop, but I still need to confirm nothing here resolves through it. Mapping LogicDesigner to Variables is a judgement call. The comment above that check still says "logic-designer undo", so it should be reworded to say a variables undo. A test should pin two things. An undo flagged Variables selects the out-variable. A global out-variable gets GlobalVarBrush.